The vertical play-area limits are hard-coded as 10 and -4 in the jump and drop checks of every enemy, boss and the player. Changing the stage height means hunting down each copy, and any copy that gets missed lets characters leave the area inconsistently. The limits should be defined once and shared by every character.

In EnemyZako1, MoveUP allows a jump only while grounded and at y at or below 10. MoveDOWN allows the 0.5-unit drop through a platform only while grounded and at y at or above -4. The same two literals appear in every Zako enemy, every boss and MyCtrl, sometimes written as 10f or -4.0f. They are really one stage property. The sensible fix is to reference shared bounds on MainGameCtrl, which already holds game-wide state like GameMode. I'll add AREA_TOP and AREA_BOTTOM there and point each check at them. I won't keep per-class fields, because those would only spread the duplication around.

The comparisons stay the same, so the bounds still include their edges. The constants need to hold the current values, 10 and -4, so behaviour doesn't change. The drop distances differ per class and are left as they are. Several comments still say "y 10" or "-4". Those are probably worth revisiting, though I'm leaving them for now. A test should confirm that jumps at y exactly AREA_TOP and drops at y exactly AREA_BOTTOM still happen when grounded, and that neither happens just beyond those values.